The options for what a timer does when it completes have become a confusing sprawl of overlapping names (Repeat, Both, Recycle, DoNothing, KeepLastFrame, OnRoundEndCallback and more). Callers should choose from a small, clearly named set, and every timer should keep its intended behaviour, such as the title text fade-in starting only once.

In this widget, textFadeInStartTimer waits 0.5 seconds before the title text starts fading in, then calls OnTextFadeInStartTimerFinihsed. Its completion mode is TimerComponent.AutoComplete.Repeat. That reads as if the delay should fire again and again, even though it is only meant to start the fade once. The same kind of mismatch shows up across the project. DoNothing, OnFinish, Recycle, Both and OnCompleteCallback all end up meaning "stop once finished", which is why I am folding the completion options down to Stop, Reset, Pause and Continue and moving every caller onto one of these.

For this timer, Stop is the right choice. The delay is one-shot, and the callback probably starts textFadeInTimer itself, so nothing should restart the delay on its own. Continue or Reset would keep it live for no reason. textFadeInTimer and textVisibleTimer set OnFinish separately, and their completion mode still needs a look. A test should check that the fade-in start callback runs exactly once per show, and that the delay timer is no longer running after it fires.